The tab array field in IAPMenuManager has an unclear, awkward name, IAPMenuTabAArray. It has a stray "A" and starts with a capital, unlike the other private fields in the class. It should get a plain camelCase name that matches its neighbours, so the menu code reads cleanly. The wider naming cleanup also covers other scripts in the project. Behaviour must not change.

IAPMenuManager keeps the IAPMenuTab components it finds under itself in Awake, through GetComponentsInChildren, in a private field named IAPMenuTabAArray. ShowTheTab walks that array and turns on the tab whose menuType equals the requested one, turning every other tab off. The name is the only problem. The doubled "A" is unclear, and the leading capital breaks the camelCase used by menuSystem and toggleArray next to it. I'll call it menuTabArray so it pairs with toggleArray. I won't move to a list or add a lookup keyed by menu type, because that goes beyond a naming cleanup and would risk changing behaviour.

The field is private, so only this class refers to it. Renaming the declaration, the Awake assignment and every use in ShowTheTab covers it. Other scripts get the same treatment: LockHolder's SetAsActive parameter named gameObject shadows the inherited member and becomes target, and RewardRow's tempGameObject becomes rowObject. A test should pin down that ShowTheTab still activates exactly the matching tabs and deactivates the rest. It should also check that a type with no matching tab leaves every tab inactive.